The test methods in the netSearch test project start with journey codes such as J4_, J13 or J1_. The class summaries also list those codes in brackets. The codes mean nothing to anyone reading a test run or the source unless they know an outside numbering. The test names should say what each test checks, with no number in front. The summaries should describe the area covered without the code lists. Test behaviour must stay the same.

Today each test in SearchTests is named with a J-number prefix followed by a readable description, for example J4_SearchFindsEveryHostWritesTraceAndCounts, J7_CsvExportIsTabSeparated and J13_AutoRunSearchesExportsAndExits. The class summary includes "(J4-J8, J13)" before "and their rules". WindowTests and StartTests follow the same pattern. The descriptive part of each name already says everything a reader needs. The prefix only ties the test to a numbering that lives outside the code, and that numbering goes stale as soon as tests are added, split or reordered.

I am dropping the prefix and keeping the rest of each name exactly as it is. I am also removing the bracketed code lists from the summaries. I considered keeping the numbers in a comment or an xUnit trait so the mapping survives. But nothing in the code seems to use the codes, so that would just move the same maintenance burden somewhere else. Only method names and doc comments change. Attributes, InlineData values and bodies stay untouched, so the Theory for AutoRunSearchesExportsAndExits still runs with "auto.csv" and "auto.xlsx".

All three test files need the same treatment so the naming stays consistent: SearchTests, WindowTests and StartTests. Something outside these files may still refer to the old names, such as test filters in build scripts, CI configuration or documentation. I still need to search for those, because a filter on a J-prefixed name would silently match nothing. No new test is needed. The check is that the suite discovers the same number of tests under the new names.